The comment-reply admin page still calls its helper utilities (TextSet.IsInteger, XhtmlSet.ReplaceEnter) through the old Outdosoft.fun namespace. The shared helper library now lives under rallarix.fun, so this page no longer matches the rest of the project and probably fails to compile. It should use the current namespace and behave exactly as before.

Today xn_comment_hf checks the ID, p and com_ID query values with Outdosoft.fun.TextSet.IsInteger and falls back to "0", "1" and "0" when they aren't integers. Before HTML-encoding the reply text, it also calls Outdosoft.fun.XhtmlSet.ReplaceEnter to swap line breaks for a "{*Enter*}" marker. The helper classes are being moved to rallarix.fun across the project. The other comment, guestbook, find, article and create pages are switching their using directives and fully qualified calls at the same time. Some of those pages previously used a Talnevia.fun prefix. So the stale prefix here is probably a build break, not a cosmetic issue.

This page spells out the namespace on every call, so I'll just swap the prefix on each call and leave the behaviour alone. The defaults stay the same, and so does the Enter-marker round trip into "<br />". Any using directive in this file that isn't visible to me still needs checking. A grep for leftover Outdosoft and Talnevia references should come back empty. The check that matters is that the project builds and that non-integer IDs still fall back to their defaults.